When the industry key figures are computed over a range of years, each year's CSV does not describe that year. Averages, counts, minimums and maximums build up from the first year of the range, so the file for the last year actually covers every year before it. A user who runs, for example, 2024 to 2025 for a preset region gets a 2025 file whose company count and figures include 2024. Each year's output should cover only that year's reports, so the yearly files can be compared and trusted on their own.

BeregnTal creates DatahubSummaryDto and DatahubSummaryDtoSum once, before the loop that walks from the start year to the end year. DatahubSummaryDtoSum holds running totals and per-metric report counts, and DatahubSummaryDto holds the running minimum and maximum and later receives the averages. Because neither object is reset, every pass through the loop adds that year's reports on top of all earlier years. The CSV written after each year therefore reflects the whole range so far, and the doc comment openly says so. That behaviour is what I need to change.

The fix is to move both allocations to the top of the loop body, before FillReportList(toYear). Each year then starts with null totals, zero counts and null minimum and maximum. The existing seeding logic, where the first non-null value starts a total, keeps working unchanged. I prefer this to keeping the objects and clearing their fields by hand. The DTO carries a large number of metrics, and resetting each one would be long and easy to get wrong. A fresh instance is cheap. When both year boxes are empty the loop runs once, for year 0, so that case behaves as before. The null check before writing the CSV stays true, since the object is now assigned at the top of each pass. I have to update the summary comment, the SolidityRatio min/max comment and that null-check comment to match the new behaviour.

The search handlers now also reject a four-character year that int.TryParse cannot read. So the comment above Convert.ToInt32 in this method, which warns about FormatException, should instead say that the input reaching it is already checked. That depends on the handlers validating before BeregnTal runs, which I should confirm for every caller.

For tests, the east Jutland preset should run over 2024 to 2025 and assert that both the 2024 and the 2025 files report "#ANTFTG 2 virksomheder". That only holds if 2025 does not include 2024's companies. The postal-interval test can also cover a typed upper bound that is not in the list.